The investment popover code reads and writes its stored revision by downcasting the settings manager to one concrete persistence class and casting the result to int. It should work against whatever settings manager it is given, without the cast or concrete-type dependency.

Right now the popover model takes `settingsManager`, casts it to `SettingPersistance`, calls `GetSettingWithDefault("InvestmentPopover_Revision", -100)`, and casts the returned value to int. It later uses the same downcast to call `SetSetting` with `Revision`. If the model is ever handed a different implementation, such as a test double, the cast throws. The int cast also depends on the stored value having the right runtime type. Because of the cast, the file has to import `LanviTix.WinUI.Core.Settings`. It probably doesn't need that import otherwise.

I'll call both methods directly on `settingsManager` and drop the casts and the import. This only compiles if the declared type of `settingsManager` exposes a `GetSettingWithDefault` that returns int for an int default, along with `SetSetting`. That interface still needs a check, since this file doesn't change it. The logic stays as it is: -100 still means nothing is stored, `revision >= Revision` still disables the popover, and otherwise the new revision is stored. A test with a fake settings manager should cover three things: nothing stored, which enables the popover and stores `Revision`; an equal stored revision, which disables it; and a lower stored revision, which enables it.